Each vending machine record needs a per-machine setting that says whether the daily limit must be checked for its sales. Today the vending table knows only the IP, name, PC, product, document series, type and user. There is nowhere to store or read whether that machine's sales are subject to the daily limit. Without it, the setting can't be switched on for some machines and off for others. The setting should be stored, loaded and saved along with the other vending fields.

The data class for the vending table reads its columns from the data reader in its fill-from-reader method: IP, Nome, PC, refProduto, refTipoDocumentoSerie, Tipo, USR, VendingID and deleted. Writes go through three parallel lists. FillParameters supplies the values, FillProperties supplies the column names, and FillTypes supplies the .NET types. The three have to stay aligned by position. I am adding a boolean property, VerificaLimiteDiario. It is read with GetBoolean by ordinal and appended at the end of all three lists: the value after the deleted int, the name after "deleted", and typeof(bool) after typeof(int). Putting it last avoids shifting any existing position.

FillParametersUpdate's body still needs a look. It may delegate to FillParameters, in which case updates pick up the new field too. The table needs the new column in the database as a non-null bit. Otherwise GetOrdinal fails on every load, and a schema script probably has to ship alongside this. The new Vending business class inherits from this table class and so gets the flag for free. Whoever enforces the daily limit should read it there. A test should round-trip a vending record with the flag true and then false, and check that loading returns the saved value. It should also check that the other fields still land in their columns after the added parameter.